The view's Dispose only tears down when the designer `components` container is non-null. That field is never set in this class, so event handlers, the tree node table and the tracker usually survive disposal. Cleanup should run on every disposing call, and a missing container or a non-disposable tracker must not crash it.

Right now Dispose(bool) gates all of its teardown on `disposing && components != null`. As the existing comment admits, `components` is never assigned in this class. So unless something else sets it, the block is skipped: treeNodeTable is not cleaned up, tracker keeps its QueryAllowedPositionsForNode subscription to tracker_QueryAllowedPositionsForNode, and the tracker is never disposed. That probably leaks the view through the tracker's event.

I'll gate the block on `disposing` alone and move the null check down to the single `components.Dispose()` call that needs it. Ungating the block brings up a second fault. The `(tracker as IDisposable).Dispose()` cast was only reached when components existed, and it throws if tracker does not implement IDisposable. Using `?.` on that call makes it tolerate that case. The unsubscribe and the tracker = null stay as they are. base.Dispose(disposing) still runs in every case.

A test should dispose a view that has a tracker but no components and check that the handler is detached and the tracker disposed. A second case should use a tracker that is not IDisposable and confirm that Dispose does not throw.